On the ADO dataset, reading a field's OldValue or CurValue gives a wrong value instead of the column's original or underlying value. Also, after a Locate call, or when the dataset's index-field list is cleared or the dataset is destroyed, the dataset's own TField objects can end up freed. Both should work correctly so that update and comparison code can trust these values and the fields stay valid.

In GetStateFieldValue, the dsOldValue and dsCurValue cases pass Recordset.Fields[FieldNo - 1].OriginalValue or UnderlyingValue through OleVarDataToObject. Those properties probably already give a managed object. Running that through a converter meant for raw OLE variant data then converts it a second time and corrupts the value. I plan to assign the property directly to result. The dsOldValue comment about FieldNo being one-based and ADO columns zero-based stays true, so the index math does not change. The default branch still goes to base.GetStateFieldValue.

The keyFieldList built inside the locate routine and FIndexFields created in the constructor are TObjectList instances built with the parameterless constructor. That constructor probably owns its items, so clearing or freeing either list would free TField objects that belong to the dataset. Passing false makes both lists hold references only. The NativeBuffer and LDataBuffer structs in another file gain a Field member, and the code that fills them still needs a look. Tests should check that OldValue and CurValue match the recordset's values after an edit, and that fields stay usable after Locate and after the index fields are reset.